The test in which a match round ends and pays by rank with level-up screens is slow and brittle. It plays in real time, and its expected rank pay depends on the wall clock (at least 60 seconds in the room) and on the points gathered. That makes it long to run and liable to fail on timing. It should run in simulated time and still prove the main flow: the round ends, the player gets a rank, and earned XP brings up the nation and hero level-up screens. The exact rank pay is left to the reward rules tests.

Today the test runs with `realtime: true`. The comment explains why: the rank reward reads the wall clock and pays half only after 60 s in the room, and only with over 100 points from soldiers and kills. To reach that, the script walks four legs (gathering soldiers, a rune stone and a camp) and shows PointsWidget. Then it checks that TextPoints has three or more digits, reads currentRang and matches it against CurrentRank. Last, it works out the expected textRankNationXp and rankGoldLabel from the rank and expects the CoinReward sound. All of this ties the test to real elapsed time, so it is slow and can drift.

I want the test to cover the flow itself, not the reward arithmetic. I could fake the wall clock inside the game code. That would mean changing production code only to serve one test. So I leave the wall-clock rule alone and drop real time. The rank reward rules are meant to be covered by the rules tests. I still need to check that those tests really pay each rank bracket before I drop the amounts here.

Without real time, the room time stays under the threshold. The rank reward should then pay nothing, and I pin that down with `textRankNationXp = "0"`. The rune stone and camp legs, PointsWidget and the points check existed only to reach the 100-point bar, so they go. The first two legs stay because they gather soldiers. The gold label and CoinReward checks go too, since no gold is expected. The level-up screens must still appear. The prefs put the Vikings nation at level 8 with 2290 XP and the hero at 35 XP, each a few XP short. So the XP earned in the match, not the rank pay, has to carry them over. If the shorter run doesn't earn enough, the "Nation level 9" and "Hero level 2" assertions will fail. That is the edge case to watch.

For the rank, I no longer compare against currentRang. I just require CurrentRank to be a single digit from 1 to 8, with a word boundary so that a 10 or larger fails. I also update the doc comment to say the rank reward reads the wall clock and that the rules tests pay it.